The map picker hands back the chosen point differently depending on how it is closed, so POIAdd or AddPlace can end up with missing or zero coordinates. A radius dragged past the limit is also returned instead of the last allowed one. Both callers need the picked point and radius reliably.

The picker screen has two ways out, and they disagree. The done path puts EXTRA_LAT, EXTRA_LON and EXTRA_RAD in as current-culture strings. The options-menu path, which also sends EXTRA_PLACE from txtSearch, puts lat and lon in as doubles. A comment even tells each caller to read them the way they were written. POIAdd reads them with GetDoubleExtra, so leaving through the done path probably gives it 0.0, and SubmitData then blocks the save. AddPlace probably reads strings and fails the other way round. Rather than making every caller handle both types, I will make the menu path write strings as well, fix the comment, and switch POIAdd to Convert.ToDouble on GetStringExtra. Other readers of these extras still need a look.

Separately, when the radius goes over 100, the code keeps pre_loc as the last position within the limit, but the radius variable keeps the over-limit value, and that value gets returned. I will reset radius to circle.Radius there. The tests should check the circle radius that comes back, and check that both POIAdd and AddPlace place the dragged marker whichever way the picker is closed.